In the SydaBex view models, the backing fields have names that do not match the properties they serve. The `Movies` list is stored in a field called `_age`, and `IsLoading` reads a field called `_IsBusy`. This makes the code misleading to read and easy to break. The fields should be named after their properties, with no change in behaviour.

In this view model, the `Movies` property gets and sets an `ObservableRangeCollection<Category>` held in `_age`. The `IsLoading` property wraps a bool named `_IsBusy`. Neither name says what the field holds. "Busy" also suggests a separate busy flag, when the field is simply the loading state. I will rename the fields `_movies` and `_IsLoading` so each one matches its property. The sibling view model that exposes `Pages` has the same `_age` naming and should become `_pages` at the same time, so the naming stays consistent.

This is a rename only. The public property names stay the same, and so do the `SetProperty` calls and their change notifications. Bindings should therefore be unaffected. I still need to check for any other use of `_age` or `_IsBusy` in these classes, because a missed reference would fail to compile. There is no new behaviour to test. A build, plus a check that `Movies` and `IsLoading` still raise their notifications, is enough.